In SetLoggingLevel and DisableAllLogging, the local variable holding LogManager.GetRepository() cast to Hierarchy is named rootLog. That is misleading, because it is the repository hierarchy and not the root logger. Rename it to say what it holds, with no change in behavior.

Both methods call LogManager.GetRepository(), cast the result with "as Hierarchy", null-check it, and then set Root.Level. In SetLoggingLevel the level comes from the argument, and in DisableAllLogging it is Level.Off. The variable is called rootLog, which suggests it is the root logger. The root logger is really reached through its .Root property. A reader sees "rootLog.Root" and wonders whether there is a nested root, so the name works against understanding. I'll rename it to hierarchy in both places so the type and the variable match and ".Root" reads naturally.

This is a pure rename. The cast, the null guard and the level assignment stay exactly as they are, so nothing observable changes. The "// Root logger" comment above each declaration stays. It still roughly fits, since the next line reaches the root through the hierarchy. Other methods in this file that call GetRepository may use a similar name and are probably worth a look for consistency. Existing tests, if any, that check the root level after these calls should pass unchanged. No new test is needed.